The "already running" warning shown when a second instance of the app starts has its caption hardcoded as "ふぁいるさーばんと" in the startup code. It should use the application's shared title, so the caption stays consistent if the app's name changes.

Main creates a named mutex "FileServant" without taking ownership, then calls WaitOne with a zero timeout. If that fails, another instance holds the mutex, so it shows a MessageBox and returns. The message body is fine, but the caption is the literal "ふぁいるさーばんと". That duplicates a title that MainForm.Title already provides as a shared value. The duplicate can drift out of sync with the window title. I'll pass MainForm.Title as the caption instead. It is probably a static member, since it's referenced before any form exists, but I still need to confirm it is accessible from Program and is static.

While here, I'll also shorten System.Threading.Mutex to Mutex. This depends on a using System.Threading directive existing at the top of the file, which I need to check. Behavior doesn't change otherwise: the same mutex name, the same zero timeout, the same buttons and icon. A manual check is enough: start two instances and confirm the second one's dialog caption matches the main window's title.